Energy is broken in two ways. When the player's saved data loads, stored energy is capped at 2, even though the energy display counts up to five points. Energy also never comes back over time. The wanted behaviour is that energy regains one point every 30 minutes, up to five. Time that passes while the game is closed should count too, measured from the saved date of the last energy point. Players should not lose energy they are owed, and they should not be stuck at zero.

When the user file loads, the energy attribute is clamped to 0..2. The comment says 5 loads as 2, which disagrees with the five points the GUI counts. The dateEnergy attribute is read into playerInfo.dateLastEnergy, but nothing in this file uses it to give energy back. I'll raise the clamp to 0..5 and fix the comment to match. I'll also seed elapsedEnergyTime at load with DateTime.Now minus the parsed dateEnergy, so a per-frame updater in Update can continue from there. That updater adds unscaled delta time below five points and grants a point every 30 minutes. At five it resets the timer and stamps dateLastEnergy to now.

Doing the catch-up inside that same accumulator, instead of granting offline points in one batch at load, keeps one code path. The catch-up then happens one point per frame. Edge cases: Convert.ToDateTime can throw if the stored date is empty or malformed. That probably needs a look, since older saves may hold odd values. A future date gives a negative span, which only delays regeneration. Energy already at five should not pile up time. Tests should pin these: 7 loads as 5, -1 loads as 0, a save with a dateEnergy 90 minutes ago regains points over the next frames without going past five, and energy stays at five once full.